When a cloth part is raised with the one-key button and the bag holds more ores than can reach a completed level, the reported gold cost is too high. It includes ores that are simulated but never fed, because the part stops short of the next level or of its quality's evolution. Only the ores sent to the server should be charged. Leftover ores should stay in the bag, and the cost shown should match what is actually consumed.

In ClothModel's one-key simulation, the loop takes materials from itemIdList one at a time. For each one it adds needCoin to data.needGold and caches it. The loop returns data when the list runs out or when the next material would push the total past allGold. At that point data.needGold already includes every material added since the last completed level. The material cache seems to be trimmed back to whole levels, since the request still carries "2201,45," and the leftovers are not sent. The gold total is not trimmed the same way, so the partial level's cost leaks into the result.

I will remember the gold at the last completed level in a local lvGold, starting from data.needGold before the loop. On both early-exit paths I will restore data.needGold to it before returning. It probably also needs to be refreshed wherever a level completes inside the loop, and I need to check that spot. I am not changing the stopping conditions. Subtracting the leftover cost afterwards would mean recounting the leftovers, which is harder to get right than taking a snapshot.

The current test feeds exactly 45 ores. Those reach level 10 with nothing left over, so it cannot catch this. I will give it 48 ores instead. It should still send 45 ores, land on level 10, and charge 10000 − 4500. The 3 unused ores should remain in the bag instead of the bag entry being gone.